Several callers cannot use the change-command API as it stands. They give the results of a may-execute check other names, such as Yes, Allowed, Executable, No, NotExecutable, Unknown or NotSupported. They need to say what kind of change a command is: a value update, a property change, an executed action, or an undo/redo step. They also call QueryStatus with only a status id. Today none of this compiles. The API should accept these uses, and existing callers and undo behaviour must keep working unchanged.

Today ChangeCommand<T> carries two command ids, two descriptions and two values. CreateInverse builds the undo command by swapping each pair. MayExecuteResult has exactly three members: OK, ShowDisabled and Hide. The QueryStatus signature on the interface requires a parameter argument. Callers that use other result names, want to mark a command's kind, or pass only a status id therefore fail to build.

For the kind of command I add a small enum with the members Update, PropertyChange, Execute and UndoRedoable. I expose it as a read-only CommandType property. It is set through a new constructor that chains to the existing one, so every current call site still compiles. Those call sites get Update, the enum's default. CreateInverse must pass CommandType through; otherwise undoing a command would silently drop its kind.

For the result names I add aliases inside MayExecuteResult that equal OK, ShowDisabled or Hide, rather than a second enum plus a mapping. That way comparisons, returns and existing switches keep working with no conversion. I can see two edge cases. First, a switch that lists both an alias and the member it equals fails to build because of a duplicate case value. Second, ToString on such a value may print either name, so nothing should depend on the text. For QueryStatus I give the parameter a default of null on the interface. Calls through the interface may then omit it. Calls made directly on a concrete class still need the argument unless that class declares the same default, and the implementations probably need a look.

Tests should check four things. CreateInverse keeps CommandType and still swaps the ids, descriptions and values. The old constructor yields Update. Each alias equals the member it maps to. QueryStatus can be called through the interface with only a status id.